The inquiry screen (XA18800) test clicks the first search type itself, so it never confirms that search type C is already chosen when the screen opens. It also never confirms that refreshing with blank Customer ID and Check Number warns the user. The test should pin both down.

Today SearchByNACustomerAndCheckListsTheBatchLines opens XA18800 and calls Choose on "_optSearchType_0" before typing the customer and check. Because of that click, the test passes whether or not the screen selects that option at load. It cannot catch the default search type going missing. I want to stop choosing the option and instead assert the start state. The option is a DSLOption, so I find it and check that its first child control, cast to RadioButton, is Checked. Whether the screen actually sets this default at load still needs a look.

While the fields are still empty, I also press Refresh and assert that Dialogs contains "Customer ID and Check Number fields must be filled in." I use Assert.Contains rather than Single because other dialogs may be recorded before it. After that the test goes on as before: it types I5PARENT and I5CHK1, refreshes, and checks the listed batch lines. The added empty Refresh should not disturb that later result.